The engine test suite has no coverage for two user-facing behaviours: the in-app webview that opens help and contact pages, and switching between camera modes. For the webview, we want to check that it opens in the browser, locks avatar movement while it is shown, and steps back and forward through its history. For camera modes, we want to check that switching keeps the old camera on until the new one has taken over. Several tests also change the global start device, and each one currently has to remember to put it back.

Today the world test class resets the engine loop in its constructor and in Dispose, but it leaves the global AppStarter.device alone. The one test that changes it, the device-type-manager test, wraps its whole body in try/finally so it can restore the saved value. I am about to add two more tests that also set AppStarter.device to Pc. If each of them copies that try/finally, the pattern gets repeated, and one missed restore would leak a device choice into every later test in the "engine" collection.

So I am moving the restore into the fixture. I will capture AppStarter.device in a readonly field when the instance is built, and assign it back in Dispose, next to the TimeStep and Reset cleanup. xUnit builds a new instance per test, so the field always holds the value that was there before that test ran. With that in place, the device-type-manager test can lose its try/finally and run as straight-line code. It sets Quest, checks Android, destroys the instance, then sets WebBrowser and checks Pc/Win. The assertions do not change.

The webview test builds a Pc device and gives it a fresh Camera as TargetCamera, standing in for the rig's camera. It then fetches WebviewControl.Instance, points ServerURL at a local address, and calls Initialized. It opens HelpURL with a close callback and finds the embedded Browser under IndicateAreaObj. I want it to pin down several things. The webview reports itself as shown. MoveController stops accepting control while the webview is up. The browser URL starts with the server URL. The browser size comes out as 960 by 486, which I expect from the area's 1920 by 972 less the header. Next it updates to ContactURL and loads, then goes back to HelpURL and forward to ContactURL. Close has to call the callback, clear the shown flag and null the area object. The exact size figure is the fragile point. If the layout maths differs from my reading, that assertion is the one to recheck against the real code.

The camera test needs mode instances without a scene. I will make a small local generic helper that creates an inactive GameObject and adds the mode component. I will put an AuthorityCameraMode and a NoMoveCameraMode into the manager's cameraModes array through the existing SceneValue helper. The other slots stay null. Where Authority and NoMove fall in that array is my assumption about how the CameraMode enum maps to slots, and it needs a look. The avatar camera gets a CinemachineBrain and a Camera before Initialize runs, and Normal should be the starting mode.

The behaviour I most want fixed in place is the delayed hand-off. After ChangeCameraMode(Authority), the current instance is the authority mode, its object is active, and isCameraChanging is set. Two frames later the flag clears and the brain is still enabled. Switching on to NoMove must leave authority active at first, because the brain has not yet taken the new camera. After two more frames authority is inactive, NoMove is active, and the brain is enabled. Finally, ChangeToNormalCameraMode should report Normal and leave no current mode instance.

Both new tests depend on the fixture's reset of singletons and on the device restore now happening in Dispose. I use two frames rather than one so the deferred switch has room to finish. The exact frame count the manager needs is something to confirm by running the test.